GameSequence4 looks up its caster and destroys itself using verbose, cast-heavy calls: explicit bool casts, typeof-based GetComponent with a cast, and a fully qualified Object.Destroy. The same pattern is being tidied across the other game sequences and controllers. The script should read idiomatically without changing behaviour.

Today Start checks `(bool)itsEnemiesCaster` and, when it is unset or destroyed, finds "MasterCube" and calls `GetComponent(typeof(EnemiesCaster))` with a cast. At the end it calls `UnityEngine.Object.Destroy(gameObject)`. Nothing here is broken. The explicit bool cast only restates Unity's implicit conversion. The typeof call plus cast is just the long form of the generic `GetComponent<EnemiesCaster>()`. Inside a MonoBehaviour, `Destroy` already resolves to the inherited method, so the qualifier adds nothing.

I use the implicit-bool test and not a `== null` check. That way a destroyed caster still counts as missing, exactly as before. If "MasterCube" is absent, Find still returns null and the call still throws, and I leave that as it is. The sibling sequences and controllers get the same rewrite so they all stay consistent. A quick play-through of this level should confirm that the caster is found, enemies spawn, and the sequence object goes away at the end.